When a device object is built from a configuration, some of its properties are never given an initial value. FirmwareVersion, FirmwareRevision and Keyword can be null, and there is no available-features set. Code that reads these before a device has reported them can then fail or act inconsistently. Every property should start from a well-defined default.

The constructor that takes a configuration already sets up most state. It gives Imei an empty string, takes ConfigurationVersion from configuration.SoftwareVersion, sets ActiveSim to 1, and turns the various flags off. FirmwareVersion, FirmwareRevision and Keyword are left unset, so they are probably null, and AvailableFeatures is never created. Anything that reads these before a real device responds, such as bindings, comparisons or feature checks, risks a null reference. I am adding empty-string defaults that match how Imei is handled. I am also creating a FeatureCollection and calling EnableAll on it.

Enabling all features fits an offline, configuration-only device. Nothing has restricted the feature set yet, so the UI should not hide options. An empty collection would gate everything off. I still need to check that connecting to a device replaces this collection with the features it actually reports. A test should build a device from a configuration and assert three things: the firmware fields are empty strings, Keyword is empty, and AvailableFeatures is non-null with every feature enabled.